The component application's host-facing entry points still use the old interop contract: the old property-identifier names, the old zoom-action and broadcast-mode types, and the old enum spellings. The host now talks to components through the new MelsaTor interop, and the rest of the component layer already speaks it. This file has to handle the same properties, zoom requests and broadcast modes under the new contract, with behaviour unchanged, so that the component layer builds and works against a single interop definition.

Today the property setter switches on ComponentProperties_t using the old member names: ToolbarVisibleProperty, ScrollVisibleProperty, TitleProperty, HomeExchangeProperty, IsCurrencyBritishUnit, the four colour properties, AppWindow, GenesisWindow, DateFormatInfo, BroadcastChannels and the rest. Zoom takes Interop.ZoomAction_t with ZoomIn, ZoomOut and ZoomReset. MapBroadcastMode takes Interop.ComponentBroadcastMode_t with its ComponentBroadcastMode_Receive, Send and SendAndReceive members. The component layer is moving to the MelsaTor interop, and the new host hook already fires updates with names such as SCROLLBAR_VISIBILITY, TOOLBAR_VISIBILITY, WIDTH, HEIGHT, BROADCAST_MODE and CHANNEL_AUDIT. This file therefore has to use the same enums, or it will not build against the new assembly.

Most of the work is matching each old identifier to its new counterpart by meaning, not by spelling. TitleProperty becomes TITLEBAR_NAME. IsUsingHomeTimeZone becomes USE_LOCAL_TIME_ZONE, which fits, since the handler already sets UsingLocalTimeZone. TypeAheadStatusInfoProperty becomes TA_PRIMARY_IDENTIFIERS_ONLY, which matches TypeAheadPrimaryOnly. AppWindow becomes MAIN_FRAME_HANDLE and GenesisWindow becomes PLUGINAPP_FRAME_HANDLE. IsLockedForLayout becomes LOCKED_STATE. BroadcastChannels becomes ACTIVE_CHANNELS. PositiveColorProperty and NegativeColorProperty become UP_COLOR and DOWN_COLOR. The handler bodies stay as they are. That keeps the existing behaviour: an InvalidCastException on a wrong type, silently ignoring a non-string title, keeping the previous window handle when the new one isn't live, and falling through for unknown values.

The ignored group needs thought. DefaultFontSize, DefaultFontType and IsAppLauncher probably have no counterpart in the new enum. The new contract does have HEIGHT, WIDTH and BROADCAST_MENU_ITEMS. The component reports width and height outward through the host hook but takes no inbound value for them, so those three go in the accepted-and-ignored group. Values the switch does not list still fall through with no effect, so nothing new can throw.

Zoom and MapBroadcastMode switch to the unqualified MelsaTor types: ZA_ZOOMIN, ZA_ZOOMOUT and ZA_ZOOMRESET for zoom, and RECV, SEND and SEND_AND_RECV for broadcast mode, with the default still mapping any unknown mode to Off. I have to keep this consistent with the host hook, which casts BroadcastMode to ComponentBroadcastMode_t through int on the assumption that Off, Send, Receive and SendAndReceive line up with NONE, SEND, RECV and SEND_AND_RECV. The inbound mapping has to be the inverse of that. There is one unrelated rename in this file: BritishCurrencyUnit.Pound is now Pounds. I still need to check that the settings enum really uses that spelling. True still means Pence.

I could keep the old enums and add a translation shim between the two contracts. But the new host hook already uses the MelsaTor names directly, and a shim would mean keeping two parallel enum sets in step for no gain. A straight rename keeps one source of truth. The old Interop namespace references and usings in this file probably need clearing out, and other users of the old enums in the project still need a look.

Tests should check the broadcast-mode round trip: each host mode maps to the matching BroadcastMode, and an unknown value gives Off. They should check that each zoom action calls the right method and returns S_OK. They should also check that HEIGHT, WIDTH and BROADCAST_MENU_ITEMS are accepted without effect. Properties that go through HostApplicationSettings, such as currency unit, colours and time zone, are harder to test, because that object needs WPF and may not load in every test environment. Those checks may have to run where WPF is available.